Whenever WPF re-evaluates commands, the main window's help command checks again whether a help file exists. Each check probes the disk and logs every file it misses, which floods the log. The help file should be resolved only once, and it must still be the file for the language the window ends up using.

Today the `HelpController` registered at startup calls `ResourceManager.Current.GetHelpFile()` in both `CanShow` and `Show`. `CanShow` runs on every command requery, so the lookup and its miss logging repeat constantly. I want to make `_helpFile` a `Lazy<string>` so the lookup happens once. Caching brings an ordering risk, though. Startup currently creates `MainWindowModel` before it merges the "MainWindow" localization resource. That merge may switch ResourceManager's culture. If the model's HelpCommand asks `CanShow` while it is being built or soon after (probably it does), the cached value would be the help file for the wrong culture, and it would stay wrong.

So in startup I move the `DataContext` assignment after the dictionary merge and the FlowDirection setting. I keep the note that the model captures SynchronizationContext.Current, which still holds because this all runs on the UI thread. The alternative is to reset the cache whenever the culture changes, but that needs a hook that probably doesn't exist. Reordering is simpler. A test should check two things: `GetHelpFile` runs once across many requeries, and the cached file matches the culture chosen by the localization load.